When I step through records in the label designer after switching a text item to a different data source in its property dialog, the preview still shows rows from the old source. Record forward and back should always show the next or previous row of the data source that is currently in use.

The record-move code takes the active design form's label designer. It loads data sources through DesignCoreUtility.GetDataSources(ld.DataSourceList) only when Const.CurrentLabelDataSourcesList has no tables yet. It then sets the current data index on every design item and reads that record. The cached tables therefore stay from the first load. If the property dialog later marks another source as IsUse and hands the item a clone of it, the stepping still reads the stale tables and never picks up the new source.

The simplest fix is to always reload the sources before stepping. Tracking which source the cache was built from would be more fragile, because the dialog changes IsUse flags and item copies behind our back. Reloading costs a file read on each step, which is probably acceptable for manual record navigation. The test should bind an item to source A, step forward, and expect A2. It should then rebind the item to source B, step again, and expect B3, since the index keeps climbing.